The shop screen, like the adventure screen and the item list, wires up its scroll arrows and its top/bottom jump buttons by reaching into button lists at positions 0 and 1. Nothing at those call sites says which button each slot is. When I read the code I can't tell whether index 0 is "up" or "top", and a reordering of either list would silently wire the wrong button. I want these accesses to say which button they mean, so that the shop setup reads correctly and stays correct when the lists change. Behavior must not change.

Right now the shop setup loops over its scroll views. For each one it styles `scrollView[i].ButtonList[0]` and `[1]` as "shop_bar_up" and "shop_bar_down". On the first view it hooks `buttonList[0]` and `[1]` to `ScrollTopButton_Click` and `ScrollBottomButton_Click`. For each view it copies that view's interactivity onto the same two buttons, then attaches select and click listeners to the scroll view's two arrow buttons. Every one of those accesses is a bare 0 or 1, and there are two different lists. One is the scroll view's own arrow list. The other is this screen's button list, where 0 and 1 happen to be the jump-to-top and jump-to-bottom buttons. The numbers carry no meaning, which is the whole problem.

The code already names these positions. `ScrollViewController` exposes a `ButtonType` with `SCROLL_UP` and `SCROLL_DOWN`. This screen's `ButtonType` has `shop_scroll_top` and `shop_scroll_bottom`. So I'll cast those enum members to int at each index and keep the list types as they are. I could add helper properties such as an `UpButton` getter on the scroll view instead. That would touch the controller's API, though, and the other screens are getting the enum-cast pattern in this same change. The adventure screen will use `adv_scroll_top` and `adv_scroll_bottom`, and the item list will use `SCROLL_UP` and `SCROLL_DOWN`. Matching them keeps the codebase uniform. For the scroll-view arrows I'll qualify the enum as `ScrollViewController.ButtonType`, so it can't be confused with the screen's own `ButtonType`.

The main thing to get right is that the mapping stays identical. Index 0 must resolve to up or top and index 1 to down or bottom. That only holds if `SCROLL_UP` is 0, `SCROLL_DOWN` is 1, `shop_scroll_top` is 0 and `shop_scroll_bottom` is 1. I still need to check the enum declarations to confirm those values. If any of them is off, this refactor would quietly swap wiring.

The small local array `button[0]`/`button[1]` used for the interactivity loop is only a temporary pair. I'll leave its own indices as plain numbers and just fill it from the named slots. I won't touch the existing ordering quirk either. Both views set the same two buttons and the sell view runs last, so it decides the final state. I won't touch the closure copy or the listener order. The other screens that do the same indexing get the same treatment so the pattern is consistent.

No logic changes, so the test is a regression check on wiring. On the shop screen the up arrow should show the "shop_bar_up" art and fire the up select/click sounds, and the down arrow should do the same with "shop_bar_down". The top button should scroll to the top and the bottom button to the bottom. Their interactivity should follow the last scroll view processed. The same wiring check applies to the adventure screen's jump buttons and the item list arrows.